When an administrator edits their own staff record, the program says the user information changed and restarts. Under Mono the restart skips the main window's closing work, so per-staff settings are not saved and the user is not signed out. The restart should end the session cleanly first.

After showing the "当前用户信息已经改变，需要重新登陆！" message, this staff-management form calls Application.Restart directly. Under Mono, Restart raises only FormClosing, so the main form's Form_FormClosed never runs. That is the handler that saves the per-staff settings and signs out. We are also inside a modal dialog, and its message loop takes the quit request for itself. The main window now has ApplicationRestart, which waits until no dialog holds the window, closes it, and then restarts. Routing through ModuleLaunch.AppMain.ApplicationRestart gives this form the same handling. A bare Restart here would bypass it.

After the call, the code still goes on to reload _FormRobj. The restart is now deferred to a timer, so that reload runs first. It should be harmless, but it needs a look. Other direct calls to Application.Restart or Application.Exit in the project probably need the same change. A test should check that the restart leaves the current client's session in a clean state.